The code that handles project files saved with an older assembly version is hard to follow. It has two places: the loop in GetStreamFromOldVersionedFile that rewrites version names after each '=' byte, and the FileLoadException handler that pulls the old version out of the exception's FileName. Both use locals named b, num and num2, which say nothing about what they hold. I want these renamed so the purpose of each value is clear to whoever maintains this loading path next. Behaviour must not change at all.

In GetStreamFromOldVersionedFile the code reads the whole file into a buffer. It then finds each '=' byte with Array.IndexOf, starting from an offset. While the index is greater than zero, it moves one past the '=' and passes the buffer to SerializerHelpers.ChangeOldVersionName, which returns a new buffer. The next search starts from that position. In the catch for FileLoadException, the code finds "=" in ex3.FileName, steps past it, finds the next ",", and takes the text between the two as oldFileVersion. Each of these steps reuses the generic names num and num2, which makes the code read like arithmetic instead of "where the version starts and ends".

This is a rename only: equalsSign, searchStart and equalsIndex in the loop, and versionStart and versionEnd in the handler. I am not changing the logic. It is tempting to fix odd details, such as the loop ending when '=' sits at index 0, the unchecked -1 from IndexOf in the handler, or the Read return value being ignored. Each of those would change behaviour and deserves its own change. The two methods have separate scopes, so different names in each cause no clash. I will also leave oldvalue alone, since it is not among the locals I am renaming.

Nothing outside these two blocks refers to the locals, so no other code has to change. An existing test that loads an old-versioned project file should pass exactly as before. If none exists, a round-trip test through the FileLoadException path would be the right one to add.